When I tap Save on a new or edited countdown with an empty title, the app stays on the add/edit page, but the item is no longer the one being edited. I then can't fix the title and save it, and Back doesn't restore the old title. An invalid save should leave the item editable so I can correct or cancel it.

Today the add handler ends the edit, navigates back and adds the item inside its try block. An item that is null or not valid keeps its open edit and stays on the page. The update handler behaves the same way. But both handlers clear Countdowns.CurrentItem after the try/catch, so a failed save still loses the current item. The page remains, yet the next Save or Back has nothing to act on. The fix is to clear CurrentItem only on the success path, right after the save is done. Validation and navigation stay as they are, and the invalid item stays the CurrentItem with its edit still open.

The tests should cover add and edit separately. For add, save with no title, stay on AddEditPage with the item count unchanged, then set a title and save, which should go to MainPage with two items. For edit, blank an existing item's title (here "Christmas"), save, and stay on the page. Pressing back should then return to MainPage with "Christmas" restored, which shows the edit was still open and got cancelled.